The message module's paged listing is broken. Every other read in ModuleMessage (Entity, List) selects the joined menu columns followed by the message columns. ListPager instead hands the pager its arguments in the wrong slots. It passes the menu column list glued to the key name where the table name belongs, and the bare column list where the key belongs. As a result, paged message lists in the admin area either fail or return rows without their menu fields. Paged results should carry the same columns as the unpaged list and behave like the other modules' pagers, for example HR.

ModuleMessage.ListPager currently calls DBAccess.ListPager with the joined source from ModuleMenu.SqlLeftJoin(TableName), then ModuleMenu.TableJson + TableKey, then TableColumns, then the where clause, order and pager. The HR module calls the same method with the joined source, the bare TableName, TableKey, and then the menu-plus-table column list. Its comment says the pager needs the bare table and key apart from the joined source. The existing comment in the message module admits the odd argument order but does not justify it. The likely cause is that this call was written against an older pager signature that took one fewer argument and was never brought in line.

The fix is to reshape the call to match HR: joined source, TableName, TableKey, then the menu columns followed by TableColumns. That select list is exactly what Entity and List already use. I don't want to special-case the pager for messages. The pager probably builds its count or key subquery from the table and key arguments, and feeding it a column list there can't be right. The misleading comment goes away with the fix.

This sits inside a wider rename. ModuleMenu.TableJson becomes TableColumnsJson, and ModuleBrand gets the same rename, so every reference here switches over, including the class summary. The peldarel.start.Common using comes out as in the sibling files. I should still check that nothing in this file depends on it. Modules I'm not touching here also need a search for leftover TableJson references.

A test should page through messages and confirm three things. First, it runs without error. Second, each row carries both menu and message fields. Third, the paged rows line up with List under the same where and order. It's worth checking a page beyond the first, because an offset computed on the wrong key would only show up there.